In the questionnaire range list, the checkboxes behave as one radio group across all questions. Picking a value for one question clears and unlocks the value already chosen for every other question in the list, so a user can hold at most one answer across the whole questionnaire. Each question should keep its own single choice. Picking a value should clear only the other values of that same question and leave answers to other questions alone. Without this, a multi-question questionnaire cannot be completed as intended.

Right now every checkbox that CreateItem inflates is handed to Register, which puts it into one flat List<CheckBox> with no record of which question it belongs to. SetSelected makes the chosen box non-clickable, then walks that whole list and, for every other box, sets it clickable again and unchecks it. The comment in CreateItem even says it outright: single-choice behaviour spans all questions. That is the bug. The radio-group logic is right, but its scope is the whole adapter rather than one question.

The fix is to remember each box's question when it is registered and narrow the clearing loop to boxes of the same question. The row model RangeData carries only RangeValue, IsSelected and RangeText, so it needs the question id too. Where the items are built, the loop already has the Entry e at hand, and e.Id is also what Choices is keyed by, so I fill the new IdEntry from e.Id there. CreateItem passes it into Register. I considered keeping a list per question in a nested dictionary, but a Dictionary<CheckBox, int> mapping box to question id is the smallest change. Membership still tests by box with ContainsKey, HasCheckedCheckbox only has to switch to Keys, and SetSelected just adds a same-question check next to the existing box != cb test. Iterating Keys while changing only the boxes' properties, not the dictionary, is fine.

There are edge cases to think about. Register ignores a box it has already seen, so a recycled view keeps the question id it was first registered with. That matches the current behaviour of not re-adding, but if the adapter reuses inflated views across questions the mapping could go stale. CreateItem appears to inflate fresh views, which probably avoids this, though it still needs a look. SetSelected looks up CheckBoxes[checkBox], so the chosen box must be registered before any click can reach it. CreateItem registers before attaching the handler, so that holds. HasCheckedCheckbox keeps its any-question meaning. Whether callers want that or a per-question answer is worth checking, but I leave it alone.

A test should build a list with at least two questions, check a value in the first, then check a value in the second, and assert that both stay checked. It should also assert that checking a second value within one question clears the first value of that question and makes it clickable again.